Starting a test gives an unreliable data-rate warning. The check compares the rate against the gauge device's maximum, but the message reports a different maximum, so with an extension present the warning can appear or stay silent at the wrong time, and it can quote the wrong number. Also, when a test record finishes, results are calculated for the last record of the test, not the one that just completed. Each record should get its own results, and the warning should agree with its own message.

In the start path, the data-rate guard tests DataRate > GaugeDevice.MaxDataRate, yet the Yes/No prompt formats MaxDataRate into the text. A comment already notes that these can differ when an extension is present. In that case the user may be warned about a limit the message does not show, or get no warning where the shown limit is exceeded. I'll compare against MaxDataRate so the condition and the text use the same value. If the user answers No, RunningStatus still goes back to ETestStatus.None. A test should set MaxDataRate below GaugeDevice.MaxDataRate and check that the prompt appears exactly when DataRate exceeds MaxDataRate. Probably it should also cover DataRate equal to the limit, which gives no prompt.

In the record-completion handler, the code calls CalculateResults on _test.TestRecords.Last() instead of on testRecord. That is wrong whenever the finished record is not the last one in the list. I'll call it on testRecord. The task is still not awaited, so its exceptions go unobserved. I'm leaving that alone and noting it in the comment. A test should finish a record that is not last and check that its results are the ones filled in.